Three problems show up in the grid. Rows with a missing or unreadable date show a bogus very old date instead of an empty cell. The loading progress bar's grey track is only a sliver of the available width, so the fill never looks like real progress. The scrolling option is passed in a form the grid may not accept. Blank and "n/a" dates should render as empty cells, the progress track should span the full width, and scrolling should be enabled properly.

Today ParseDate returns DateTime.MinValue whenever the value is null or TryParse fails. That is a real date, so the grid formats it like any other date, and a cell that should be empty probably reads as something like year 0001. A sentinel like that also sorts and filters as a date, which skews both. Returning null from a nullable DateTime makes the cell empty, which matches what the data actually contains. I prefer this to checking for MinValue at display time. Every consumer would have to remember that check, and the grid's handling of nullable dates already gives an empty cell. Every caller of ParseDate now receives a DateTime?, so I still need to check that each one, such as the row-building code or any comparisons, handles null rather than reaching for .Value.

The progress bar sets the outer track's width to 5%. The inner div's width is the loaded percentage, and it is a percentage of that track, so 24% loaded is only a tiny fraction of the row. The track should be 100% wide so the inner percentage means what the comment describes. AllowScrolling is passed as the string "true" while its neighbours use booleans. A string handed to a bool component parameter probably either fails at render or is not applied, so it should be the boolean true.

The grid test should pin the date column: blank or unparsable entries render as "" and real dates still format as MM-dd-yyyy. In the sorted order, column 5 should read "", "", "02-10-2024", "".